The project extension helpers can't be unit-tested. They reach classes, folder definitions, subtree classifiers and validation forms through named indexed-property syntax such as ClassByIndex[i] or ValidationForm[n]. That syntax only compiles against the COM interop types, and a mocking framework can't set it up on a substitute. Callers should be able to run helpers such as CreateClassnameClassIdMapping, GetContentClassifierFilenames and GetValidationForm against a mocked ICscProject. Behaviour must stay exactly as it is today: the same lookups, the same null handling and the same index offsets.

Today every lookup in these project helpers uses bracket syntax on a named, parameterised property. Examples are current.FolderByLevel[xFolder.Level], project.ClassByIndex[i], current.ClassByName[className], project.SubTreeClassifiers.ItemByIndex[...] and cscClass.ValidationForm[...]. C# only allows that form when consuming COM interop types. An ordinary interface that Moq can proxy can't declare a named indexer. So a test that builds a Mock<ICscProject> has nothing it can call Setup on for these members, and the helpers stay untestable.

I'll switch each call to the accessor-method form the types also expose. That means get_ClassByIndex(i), get_FolderByLevel(level) and get_ClassByName(className). It's the same underlying getter, just called explicitly, so nothing about which object comes back changes. Two members differ. SubTreeClassifiers.ItemByIndex and ValidationForm are called as plain methods, ItemByIndex(i) and ValidationForm(n), not get_-prefixed. It's unclear why the naming differs, but the setups the tests need, such as subtrees.Setup(v => v.ItemByIndex(0)), assume exactly that shape, so I'll follow it. Writing a wrapper interface around the project would also work, but it would add a layer every caller has to adopt. Calling the existing accessors keeps the public extension signatures untouched.

The surrounding logic must be kept as it is. The null check after the folder-by-level lookup stays. So does the null return when get_ClassByName finds nothing. ValidationForm is still indexed with ScriptExecutionInstance - 1. The class loops still run from 0 below ClassCount, and the folder loops still run from 0 up to and including GetMaxFolderLevel(). In CreateClassnameClassIdMapping a later class with a duplicate name still overwrites the earlier one. The same rewrite is needed in the class and field extension file: Fields.ItemByName, Fields.ItemByIndex, SubClasses.ItemByIndex (keeping its +1 offset), TrainableLocatorNameInfos and the ValidationForm lookup in HasMaskingAreas. Probably other helpers using this syntax need it too, so I should search the whole project for remaining bracket-style property access.

The tests should pin down several things. A mocked project with two classes at indices 0 and 1 should map each name to its ClassID. GetContentClassifierFilenames should return the top-level classifier's filename followed by subtree classifiers with a non-empty filename, skipping an empty one. GetLayoutClassifierFilenames should come back empty for that project. On the document-info side, the suggested-class and class-name helpers should resolve through get_ClassByID and the result's get_BestClassId(0). These tests fail to compile or set up while the bracket syntax remains, so they guard the change directly.